When a restricted product is added to the cart, an earlier line that captured a licence or date of birth for a lower minimum age currently counts as proof for a product with a higher age limit. That lets stricter items through without a real check. Only proof taken for the same or a higher minimum age should carry over.

When a line is added and no first unit was given, the check looks through `_vm.CartItems` for an earlier age-restricted line that has a captured DL number or DOB. It then uses that line as proof. The match accepts any line whose `MinAgeRestriction` is less than or equal to the new product's. So proof captured for an 18+ item stands for a 21+ item. That is backwards, because showing someone is over 18 says nothing about 21. The comparison has to flip to greater-than-or-equal, so only proof taken for an equal or stricter age covers the new line. The summary comment says "the same or a lower minimum age" and needs to say "higher" instead.

The `first ?? …` path, where later units of one add reuse the first unit's proof, stays as it is. A test should add an 18+ line with a captured DOB, then add a 21+ line and expect a prompt. The reverse order should pass with no prompt, and so should two lines of the same age.